On the request-transfer form, the blank row added after the last line is filled takes its warehouse code from g_WhsCod, whatever that value is at the time. New lines should default to the logged-in shop's own warehouse code so requests are not routed to the wrong warehouse.

When the edited row a_index is the last one in _gListDetailRequestTranfer, the code adds one trailing blank DTO_Detail_RequestTranfer. That row gets the shop code and name from DataUserLogin and the warehouse fields from g_WhsCod and g_WhsName. g_WhsCod is form state, so the new row inherits whatever warehouse was last chosen or loaded. It does not get the shop's default. I want the code built from the login shop: DataUserLogin.s_ShopCode with "010" appended. That is probably the shop's main warehouse convention, and I still need to confirm it against the warehouse master data.

The name argument stays g_WhsName, so code and name could disagree. I need to check whether g_WhsName is resolved from the code later, or whether it should be looked up too. The same rule is mentioned for f_inserproduct_fromsearch_Whscode. Its default row probably needs the same fix for consistency, and that still needs a look. A test should fill the last row and assert that the appended row's warehouse code equals the shop code followed by "010". It should also assert that filling a row that is not last appends no new row.